The audit file streamer's read progress cannot be observed from .NET. Client code should be able to subscribe to an event for each entity read and one for when reading finishes. The interop types should also live under the BrameVik namespace instead of IxveDex.

AuditFileStreamerClass already lists __AuditFileStreamer_Event among its interfaces and points ComSourceInterfaces at the component's outgoing interface. It exposes methods like AbortReading, but it declares no events. So the outgoing interface never reaches a .NET handler. I'm defining the event side in its own file. That file holds the IDispatch interface __AuditFileStreamer (ReadEntity at DispId 1, FinishedReading at DispId 2), the two delegate types, and the __AuditFileStreamer_Event interface tied to __AuditFileStreamer_EventProvider through ComEventInterface. I also need to check that the event provider and sink helper types that interface names actually exist and match. On the class itself I add virtual extern ReadEntity and FinishedReading events. This follows the same extern pattern as the other members, so the runtime routes subscription through the provider and no hand-written connection-point code is needed.

The ComSourceInterfaces string is resolved by type name, so it has to switch to BrameVik.__AuditFileStreamer together with the namespace rename in every file. A stale string would only fail at runtime. A test should subscribe to both events, read a file, and check three things. ReadEntity should fire with the entity text. A Tag written back through the ref parameter should reach the component. FinishedReading should fire once.